Bomber and ranged enemies get provoked whenever they can see the player, however far away he is. A bomber that loses the player sometimes fails to chase him when he returns. A bomber can also keep moving after planting its bomb. Enemies should respect their provoke range, resume the chase reliably and stay put once exploding.

In Patrolling, the result of PlayerInRange() is thrown away and only PlayerInLineOfSight() decides whether to switch to Provoked. So range never counts. I'll make both conditions required, in both BomberAI and RangeAI. When Provoked finds the player out of range, it drops to Idle but keeps the old path. When the player comes back, that stale path is probably already walked to its end, so the enemy stays stuck. Clearing path on that transition forces a fresh one.

The path callback also clears pathInCreation and then assigns any path that arrives without an error. If a request finishes after the bomber has entered Explode, the enemy starts walking again. I'll keep clearing the flag but ignore the path in that state. Tests should cover two cases: a ranged enemy with a tiny provokeRange must not shoot, and a bomber that lost the player must move toward him again.